Nothing in the test suite checks that exporting RAPID from a solution synced to the virtual controller actually produces correct files. A user who builds a machining solution with the wizard, ticks the sync option on its last page and then runs the ribbon's Export RAPID command should get a program folder whose program file lists the task's module. That module should hold the solution's main procedure, one procedure per generated path, and a robtarget for every target at its true position in millimetres. Without a test, a broken export could ship unnoticed.

The existing tests drive the add-in through its wizard and commands. The Modify helper, for example, runs a command on a tree node, picks an item in the editor's list and answers Yes. What no test covers is the step after generation: exporting the synced task as RAPID. That is the command users rely on to get code onto a controller, so I want an end-to-end check through the same UI paths a user takes rather than a unit test of some internal writer.

I generate a solution named "Top" on the workpiece face whose normal is +Z. On page 3 I set the tool width to 100, on page 4 I choose the straight pattern and set its direction combo to index 4, and on page 6 I check _syncToVCCtrl so the solution is synced and auto-configured. Then I select the solution node and execute RIBBON_EXPORT_RAPID. The export dialog needs a path and a program name, so the Dialogs hook fills tbPathName with an "export" folder under SystemFolder and tbProgramName with "Program", then clicks OK via BeginInvoke so the modal loop is already running when the click happens. I answer Yes to any message boxes and expect exactly two. That count is probably a confirmation plus a completion notice, and it is worth confirming against the export code before I rely on it.

For the assertions, the single .pgf in export/Program must reference Top.mod. Top.mod must contain PROC Solution_1() and a PROC for every path in addIn.Paths. For each target, I regex-match its PERS robtarget declaration and parse the first three numbers, which are the translation. Scaling those by 0.001 must match the target's global translation within 1e-6. This pins down both naming and units, the likely places for a silent error such as exporting metres or local frames.

One edge case is culture: double.Parse depends on the current culture, so if the tests ever run under a comma-decimal locale this would fail. I'll keep it as is for now, but I'll note it. No production code has to change for this test.